Looking up a scan document by name is meant to ignore case, but the two sides are uppercased differently. The stored Name folds only ASCII a–z, while the argument uses culture-aware ToUpper. Under some cultures, or with non-ASCII letters, names that should match are missed. Both sides should fold the same way.

Right now the lookup builds an XPath that runs translate over pfxns:Name, mapping only ASCII a–z to A–Z. It compares that against ToXPathLiteral(name.ToUpper()), and ToUpper uses the current culture. The two foldings disagree. Under a Turkish culture, "i" in the argument becomes a dotted capital I, while the stored name's "i" becomes plain "I", so the lookup fails. Non-ASCII letters such as "é" are uppercased in the argument but left alone in the stored Name, so they never match either.

I could switch to ToUpperInvariant, but that still folds non-ASCII letters the stored side ignores. Instead I'll pass the raw name through ToXPathLiteral and apply the same translate to the literal inside the query, so one rule governs both sides. A null name still throws, probably inside ToXPathLiteral rather than at ToUpper, which is worth checking. The comment needs updating to match. Tests should cover three cases under a Turkish culture: a mixed-case ASCII name with "i", a name with a non-ASCII letter in differing case, and a name containing a quote.